The "get changed" calls on ReaderServerApiCallManager (products, curated product lists, marketing slots, books, user purchases, user ownership records and book lists) all take a nullable last-modified time, and a null value already means "give me everything". But callers must still pass null explicitly to get a full listing, which is noisy and obscures intent at call sites. Callers should be able to ask for the full set simply by omitting the argument, while existing calls that pass a time, or an explicit null, keep working exactly as they do now.

Each of these methods takes a single DateTime? lastModifiedTime, builds a Hashtable of parameters and adds the time to it only when it is not null. The comment in GetChangedProducts says that when no time is given the key is left out entirely rather than sent empty. So null already has a clear meaning: no filter, return every ID. The parameter is still required, though, so a caller who wants everything has to write GetChangedBooks(null), which reads like a mistake rather than a deliberate request.

The need is purely ergonomic. The behaviour for null is already right; it is just awkward to reach. The simplest fix is to give lastModifiedTime a default of null on each of the seven methods: GetChangedProducts, GetChangedCuratedProductLists, GetChangedMarketingSlots, GetChangedBooks, GetChangedUserPurchases, GetChangedUserOwnershipRecords and GetChangedBookLists. Calling with no argument then compiles to exactly the same call as passing null, so the null branch that leaves the key out is unchanged and needs no touching.

I considered adding parameterless overloads that forward null instead. That doubles the number of public members for no gain in behaviour, and it spreads the documentation across two signatures per endpoint. With a single optional parameter, each endpoint keeps one method and one doc comment, and the existing null handling stays the only place the "no filter" case is decided. I also want all seven methods to follow the same pattern so callers don't have to remember which ones allow omission.

On compatibility, existing source that passes a DateTime or an explicit null compiles unchanged. Default values are baked into the caller at compile time, so any code built against this class elsewhere needs to be rebuilt before it can use the shorter form. Already compiled callers still work, because the signature itself stays the same. I should check whether anything calls these methods through reflection or delegates that expect a particular arity. That is probably unlikely, but worth a quick search. Since each method has only one parameter, adding a default cannot create overload ambiguity within these methods, even if there is already an overload of the same name taking no arguments. I still need to check for that, since such an overload would win the no-argument call.

Other files probably also change. Call sites that currently pass a literal null can drop it for readability. The summaries could mention that omitting the time returns every ID, although the current wording ("returns a list of all ... IDs") already roughly covers that.

For tests, the key thing to pin down is that calling each method with no argument produces a parameter table with no last-modified key at all, identical to passing null explicitly. A test should also check that passing a concrete time still includes the key, so the default does not accidentally hide the filter path. If the tests can inspect the TypedReaderServerApiCall's parameters, a table-driven test over all seven methods comparing the no-argument and null-argument calls would catch any method left without the default.